The Strike7 API class keeps native callback delegates in private fields so they stay alive while the native side holds them. The inactive-applet field uses a "Delegate" suffix, but the reset and touch fields use an "Event" suffix. One comment even admits the name is misleading. This suggests they are events when they are plain delegate holders. The names should follow one convention, and the comments should stop pointing out the mismatch.

In the constructor, three callbacks are stored in private fields and then registered with the native side through SafeNativeMethods, passing 0 so they cover all applets. The fields exist so the garbage collector does not collect delegates the native code still calls. The inactive one is m_appletInactiveDelegate, while the other two are m_appletResetEvent and m_appletTouchEvent. The doc comment on the reset field says outright that it is named as an event but holds the delegate. The types (AppletResetEvent, AppletTouchEvent) and the handler methods (Event_AppletReset, Event_AppletTouch) come from elsewhere, so I leave them alone. Only the private storage names are wrong.

I will rename the two fields to m_appletResetDelegate and m_appletTouchDelegate. I could instead rename the inactive field to match the "Event" style, but that would make the misleading name the standard. The fields are private, so the rename only touches their declarations, the assignments and the two Register calls in the constructor. I still need to search the rest of the class for other uses, for example an unregister or dispose path, so none are missed. The reset field's doc comment then becomes the same "kept alive" wording as the touch field's. There is no behaviour change: the same delegate instances are stored and registered in the same order. A test could only check that registration still happens with live delegates, which a compile and a smoke run already cover.